In the per-voxel OEF/CMRO2 loop, the local variable holding the oxygen extraction fraction is called `noe`, and the one holding the metabolic rate is called `cmr02`, with a zero where the letter O belongs. Neither name says what it holds, and `cmr02` is easy to mistake for the `cmro2` output volume beside it. I want these locals renamed to say plainly what they hold, with behaviour left exactly as it is, so the loop is easier to read and review.

Inside the nested x/y/z loop, each voxel's CBF and o2 values are used to compute an OEF, which is stored in `noe`. When CBF is above 0.05 the OEF comes from the α/β formula and is clamped to 0..1. Otherwise it is set to 0. The value is written to `oef`, then multiplied into CMRO2, which is kept in `cmr02`, capped at 100 and written to the `cmro2` volume. The problem is only naming. `noe` gives no hint that it is the OEF fraction. `cmr02` differs from the output volume `cmro2` by a single character, zero against the letter O, so a typo could quietly write the wrong thing or fail to compile in a confusing way. I'll use `oefValue` and `cmro2Value`. They pair clearly with the `oef` and `cmro2` volumes without shadowing them. Renaming the volumes instead would reach beyond this block.

This is a pure rename inside one scope. The formula, the 0.05 CBF threshold, the 0..1 clamp, the 100 cap and the float casts all stay the same, and so do the comments. I need to make sure every use of both names is updated, including the conditions and the SetVal arguments, and that no other local in the enclosing method already uses either new name. A regression test should run this computation on a small synthetic volume and check that the OEF and CMRO2 outputs match the values from before the rename, including voxels at or below the CBF threshold and voxels that hit the clamp or the cap.